Helpers like CheckButtons and Vec2ToRadians can only be reached as Utilities.Utilities, which is clumsy and makes it awkward to write tests that drive DBBGame and call the helpers directly. A round also seems to start without its blocker bubbles. GameConfiguration.MaxBubbles should decide how many appear, alternating light and dark beer. The helpers should be reachable simply as Utilities from the game and from a test project.

Right now the helpers sit in a class called Utilities inside a namespace also called Utilities, so every call site writes Utilities.Utilities.CheckButtons or Utilities.Utilities.Vec2ToRadians, with using Utilities at the top. I want the class to live in the DoubleBeerBlaster namespace as a static class. Files can then bring it in with using static DoubleBeerBlaster.Utilities and write Utilities.CheckButtons, Utilities.Vec2ToRadians and Utilities.PadState. Tests in DoubleBeerBlaster.Tests can use the same names. I could keep the namespace and add a using alias per file instead, but a namespace and a class with the same name stays confusing. Every file that has using Utilities needs the new import, and the class itself needs moving, which happens outside this file.

In the setup loop, after the existing components are added, I want to create GameConfiguration.MaxBubbles blocker bubbles. Even indices get light beer and odd ones get dark. An odd count gives one extra light bubble, and zero gives none. Tests should check two things. CheckButtons reports a press only on the first frame, and a started round holds the configured number of bubbles, alternating in type.